When I inspect a game object by name, the output gives its position, rotation, active state and on-screen location, but not any text it shows. Labels, score readouts and in-world signs can't be checked that way. The report should include the text the object displays.

The report line in Program is built with string.Format from the found object's transform position, its eulerAngles and activeInHierarchy. After that comes the Camera.main block for active objects. The line says nothing about what the object displays, so someone checking a HUD label or a floating sign sees only coordinates. The engine draws text through two components: GUIText for screen text and TextMesh for world text. I'll look up each with GetComponent and, when one is present, add a text field with its content in quotes. I'll add it before the camera block so it appears whether the object is active or not.

I won't use a single generic check, because the two types are unrelated and each has its own text property. If an object somehow has both, both get added. If the text is empty, the line shows an empty quoted string, which is still useful. Quotes or newlines inside the text are not escaped. A test should check that a named TextMesh or GUIText object reports its exact text, and that objects without either component produce the same line as before.